In the transfer group management screen, exporting the result group's balances to a file does not write the accounts' balances, even right after today's balance inquiry has stored a balance for the paying account. The balance export is meant to list each paying account in the group with the balance from its inquiry. Without those rows, the exported file is useless to the people who rely on it for reconciliation. The export should include every account in the group that has a stored balance.

The balance export query joins T_Group_RK_Detail_Transfer to T_Group_RK_Transfer_Balance on the result group number and the out account code. It then filters with "Balance <> null". Under normal SQL null semantics, a comparison with null is never true, so that condition probably drops every row. The export is left with no account lines even when a balance is plainly stored. The intent of the filter is clear: skip accounts that have no balance yet. So I keep that intent and write the condition as IS NOT NULL. Dropping the filter would also make rows appear, but it would export accounts whose balance was never inquired, with an empty value. Substituting a default such as zero would misreport those accounts.

The grouping that collapses duplicate join rows stays as it is, so an account in several transfer details should still be written once. I still need to confirm that no other query in the project repeats the "<> null" pattern.

For the test, I extend AccountPairIsAddedInquiredAndSentAsATransfer rather than write a new one, because it already creates, inquires and sends a pair. After sending, it clicks the output-file button. It drives PBSFileOutputForm to pick the balance option, type a temp file path, and press 出力. The file is deleted first so a stale export can't pass. Reading the file as shift-jis, it pins two lines: probably a header and one data row. The data row must contain the quoted OutKey and the stored balance formatted with "0", bounded by commas.